The candidate lists on the cutoff-based admission review screen do not work properly beyond the first choice. The list of all candidates and the list of candidates not admitted only look up the cutoff for choice 1. So the cutoffs and totals for choices 2 to 6 cannot be reported, and the query probably fails outright. The admitted-list printouts also seem to break on the application code column. Every list should print, and each candidate's choices 1 to 6 should show their own cutoff and total. Staff need this to check how each choice compares with the plan's cutoff.

Today the all-candidates query and the not-admitted query join the quota table TS_PhuongAnTuyenSinh_LoaiTuyen once, as P1. That join matches only when Nguyen_vong_1 = 1 and Ma_nganh_1 equals the quota row's major, within the chosen plan, round and admission type. Tong_diem_NV1 and Diem_chuan_NV1 come from that join. The total is null whenever P1.Diem_chuan is null or 0. The report layout clearly expects one column set per choice. The part of the select list I am not touching probably reads P2 through P6 in the same way. If so, the statement cannot bind those aliases, which would explain why these lists fail or come back without the later choices.

The fix is to give each of choices 2 to 6 its own left join, P2 to P6, built exactly like P1. Each one checks Nguyen_vong_n = 1, the round, the admission type, the plan number, and Ma_nganh_n = Pn.Ma_nganh. I could collapse the six lookups into one join with an OR across the six majors, or use correlated subqueries in the select list. The OR version would mix the choices together and multiply rows. Subqueries would mean rewriting every NV column expression. Six parallel left joins leave every existing Pn reference in the select list untouched and keep the same shape the code already uses for P1. The joins have to be left joins, because a candidate with no matching cutoff must still appear with a null total.

The same set of joins has to go into both query sites. The first is the plain list ordered by Ho_ten. The second is the list filtered by b.ID not in the plan's TS_PhuongAn_TuyenSinh_ChiTiet rows. In the second, the new joins must come before the WHERE clause. I will also update the comment above the query so it describes P1 through P6 instead of P1 alone.

Separately, the two admitted-list queries (one in each of the two admitted-list printouts) both use GROUP BY. Their select lists probably include a.Ma_ho_so. Since that column is missing from GROUP BY, SQL Server would reject the statement. I will add a.Ma_ho_so next to ID_Register in both GROUP BY clauses. It is one value per application, so the grouping stays the same and should not split rows.

There are some edge cases. If a candidate has no major for a choice, or the flag Nguyen_vong_n is not 1, that choice should get a null cutoff and a null total. The existing CASE already handles this. If the quota table has more than one row for the same major, plan, round and type, the extra joins could multiply rows. The SELECT DISTINCT on the outer query should absorb exact duplicates, but it is worth checking whether that situation can really happen. The filter values, Dot_tuyen, cmbLoai_Tuyen.SelectedValue and CInt(cmbPhuong_An.Text.Trim), are spliced in for each join exactly as they are for P1. A blank plan text would therefore fail the same way it does now.

A test should run each list for a round and plan that set cutoffs for both majors. Both the all-candidates list and the not-admitted list must come back without error. A candidate such as HB003, whose later choices point at CNTT, should get that major's cutoff in Diem_chuan_NV2 and NV3. Their totals should equal the choice score plus the area and group bonuses. A choice with no cutoff should show a null total. The tests should also confirm that each candidate appears once. Finally, both admitted-list printouts should load and include the application code.